On the SDSParameters form, the parameters record is reached under several unclear names, such as fkt, SDSParametersTable and parametersRecord. This makes the form code hard to read and easy to get wrong. The Key Vault secret lookup should read the vault name from the one consistently named parameters record the rest of the form uses.

The lookup override on the KeyVaultSecret control checks whether form.fkt.KeyVaultName is empty. If it is not, it calls SDSGlobal.azureKeyVaultCertificateLookup with this control and that vault name. If it is empty, it does nothing. The name fkt says nothing about what it holds. Other places in the form reach the same buffer as SDSParametersTable or parametersRecord, for example updateDesign and the Muqeem lookups. I'm settling on SDSParametersRecord as the single name for the parameters buffer across the form.

Here only the reference changes. The empty-name guard and the call stay as they are, so a blank KeyVaultName still opens no lookup. All uses must move together or the form won't build: the notification test button's DisablePushNotification switch, the authentication-key GUID assignment, updateDesign, and the Muqeem lookups. The member declaration probably also needs a look. A test should confirm the lookup still gets the vault name from the current parameters record and is skipped when that name is empty.